When a level starts, its goal indicator object is always switched off, even when the level actually has goals: kill all enemies, find all items, open all doors or destroy objects. Players get no sign that a goal exists. The indicator should be visible from the start whenever at least one goal is set, and hidden only when there are none. Separately, the count of enemies from respawners and mass respawners should work with the enemy prefabs those components hold, so levels with respawned enemies build and count them correctly.

In the setup block of LevelStatus, after turning off playAutomatically on levelGoalAnim, the code calls SetActiveRecursively(false) on levelGoal's game object with no condition. Right after that comes a check for the case where none of needToKillAllEnemies, needToFindAllItems, needToOpenAllDoors or needToDestroyObjects is set. So the indicator starts hidden whatever the level asks for. That is the bug: a level with real goals starts with its goal display off.

The simplest fix is to pass the OR of those four flags to SetActiveRecursively. The indicator is then active exactly when the following "no goals" branch will not be taken, so the two decisions read from the same flags and cannot drift apart. I prefer this to adding a separate activation call later in each goal branch, which would spread the same rule over several places. The animation still does not play automatically. Anything that later hides or animates the indicator when goals complete should be looked at to make sure it does not assume the object starts inactive.

The enemy counting loops over spawns and massSpawns. For each prefab they read CharacterDamage and DamageReceiver by first casting enemyPrefab to UnityEngine.Component. If enemyPrefab is a GameObject, and it probably is now for the respawner types, that cast is invalid. Calling GetComponent directly on enemyPrefab works for both a GameObject and a Component, so I drop the cast and leave the null checks and the isEnemy comparisons as they are. I should confirm the declared type of enemyPrefab in EnemyRespawn and EnemyMassRespawn before relying on this.

A test should build a level with one goal flag set, such as needToKillAllEnemies, and assert that levelGoal's object is active after setup. A second level with all four flags off should leave it inactive. A third test should place an EnemyRespawn and an EnemyMassRespawn whose prefabs carry a CharacterDamage or a DamageReceiver with isEnemy set. It should check that the enemy total includes them, and that prefabs without either component are skipped without errors.